The automation state machine reads the current frame count in its constructor, which Unity probably does not allow for MonoBehaviours. Even where it works, that count is unrelated to when stepping begins. Frame timing should start from the first execution, without touching Time during construction.

Right now the AutomationStateMachine constructor seeds m_lastFrame from Time.frameCount. MonoBehaviour constructors can run outside the normal frame loop, and Unity probably complains about reading Time there. The value also reflects when the object was built, not when stepping starts. The gate in the execute path runs a step only when Time.frameCount > m_inputFrameSkips + m_lastFrame, so a stale seed skews the first interval. I could move the seeding into Awake or Start, but subclasses may override those and skip the base call. So I initialize lazily inside the execute method itself. The constructor stores int.MinValue as an "unset" marker. On the first execute, I replace it with currentFrame - 1.

Edge cases: with m_inputFrameSkips at 0, the first call steps on that same frame, matching the comment that it runs every frame. With larger skip values, the interval is now measured from the first execute rather than from construction. Nothing else in the file should need to change. A test should pin down two things: the constructor no longer reads Time, and with skips 0 the very first execute performs a step.